Across the PrireVio message classes, the field-dispatch code wraps `fieldId % 10` in redundant parentheses, and in some places in a needless `(int)` cast. This is noise: it makes the shared dispatch pattern harder to read and gets flagged by style tools. The expression should be written plainly everywhere, with every method returning the same results as before.

In this class, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` all branch on `switch ((fieldId % 10))`. The outer parentheses add nothing, because a switch already supplies its own. Other classes follow the same pattern. Some of them also assign `((int)(fieldId%10))` to `fieldGroup` or `_p`, where the `(int)` does nothing because `fieldId` is already an int. The fix is purely about readability. I am dropping the extra parentheses and the no-op casts, and leaving the dispatch structure alone. Rewriting these switches into a lookup table, for example, would be a much larger change than the cleanup calls for.

The result has to stay identical for every input. That includes negative ids, where C# `%` yields a negative remainder and falls through to the default or to no case. Types do not change either, since int % int is still an int. The other classes need the same edit so the pattern stays uniform. Any remaining files that still use the doubled form probably need a look as well. A round-trip test would pin this down: each known field id should still map to the same get, set, definition, attribute and element-instance result, and unknown ids should still return null or do nothing.